When AfsWriteV1 is asked to write to the inactive partition (readActivePartition false), it picks the AfsOpenModesV1.WriteUpdate open mode. That mode is used for the request bytes and shown in the "Executing" and "Creating" log lines. That name does not describe an inactive-partition write, and it does not fit the read, erase and get-attributes commands, which are moving to inactive-oriented mode names. The write command should select the inactive-partition write mode, so the bytes sent and the logs both say what the command actually does.

The false branch of readActivePartition maps to AfsOpenModesV1.WriteUpdate in three places: the logging in the execute path, the logging in CreateCommand, and the AfsOpenMode byte in ToBytes. The true branch maps to None. The sibling commands are being aligned on one naming scheme. AfsReadV1 moves from Delta to ReadInactive, AfsGetAttributesV1 to Read and ReadInactive, and AfsEraseV1 to Inactive. The write command should follow the same pattern and use WriteInactive for the false branch.

The mapping is written out separately in all three places, and a comment says it is "recomputed here only for the log line". So I have to change all three together, or the log will disagree with the byte that is actually sent. Pulling the mapping into one helper is tempting. But the sibling commands repeat the expression the same way, so I keep that form for consistency. The true branch stays None.

I don't know whether WriteInactive has the same numeric value as WriteUpdate, so I need to check the enum before assuming the wire byte stays the same. Two other spots probably need updating as well. The comment in ToBytes says "false selects WriteUpdate", and it also says FromBytes reverses this mapping, so FromBytes has to recognise the new mode.

A test should pin down several things. With readActivePartition false, ToBytes should emit the WriteInactive value at the mode position. With true, it should emit None. The log text should name AfsOpenModesV1.WriteInactive. Finally, parsing those bytes back with FromBytes should return the original readActivePartition flag.